The qty-wise price list and the rate list grids use "DateFrom" and "DateTo" for the date columns. Every other column key in the same code is lowercase, such as "billname", "edisc1", "ratea" and "mrp". The date columns should be referred to as "datefrom" and "dateto" everywhere they are set up, filled or read back. That keeps the grid keys consistent and matches the names the columns probably carry in the underlying data. Nothing visible should change: same widths, order, centring and dd-MM-yyyy format.

In PriceListQtyWise the grid setup makes the date columns visible and centres them. It sizes them from lblHedDF and lblHedDT, puts them at display positions 2 and 3, and applies a "dd-MM-yyyy" format. All of this goes through Columns("DateFrom") and Columns("DateTo"). RateListform does the same in two setup branches, using lblHed1 and lblHed2 at positions 3 and 4. It also writes the text-box dates into DGV("DateFrom", row) when a row is saved, and reads them back into txtDateFrom and txtDateTo when a row is edited. The mixed case stands out against the lowercase keys around it. The column names probably come from a data source with lowercase names. Agreeing with that is better than relying on the grid's name lookup to forgive case.

I will change only the strings to "datefrom" and "dateto". Every property assignment stays as it is, so widths, display indexes, alignment and format are unchanged. I keep the rename to the name strings and do not rename the data's columns, because the lowercase form is already the convention. I need to catch every reference in both forms, including the save and edit paths in RateListform. A missed one would leave the old spelling behind. Other forms that use the same columns still need a look. The existing price-list test only finds a row by "billname". A useful test would also add a row, check that the datefrom and dateto cells show dd-MM-yyyy text, and reopen the row to check that the dates come back into the boxes.